Our test classes each carry their own copy of the same small helpers. RecipeMenuTests, StationPanelTests and StationSystemsTests each declare a private static Events property that resolves IEventSystem from the project container. StationPanelTests also has a CommandedAnimator builder that does nearly the same thing as MakeAnimator in RecipeMenuTests. This duplication means a change to how tests reach the event system, or how fake animators are built, has to be made in several places and can drift. I want one shared definition of each helper, used by every test class, with the test behaviour left as it is.

Right now three test classes each define `static IEventSystem Events`, and all three bodies are identical: a getter that calls `ProjectInstaller.Container.Resolve<IEventSystem>()`. On the animator side, RecipeMenuTests has `MakeAnimator(GameObject owner, params string[] states)`. It builds a RuntimeAnimatorController, adds "Idle" plus the requested states to the base layer, and attaches the controller to the owner. StationPanelTests has `CommandedAnimator(params string[] states)`. It builds the same controller, but it creates its own GameObject named "Menu" and adds an Animator to it. Neither helper can be reached from another class because both are private statics.

The least disruptive fix is to keep one copy of each helper in a class that already has it and raise it to `internal`. All of these test classes sit in the same assembly, so `internal` is enough. I'll keep `Events` in StationPanelTests and keep `MakeAnimator` in RecipeMenuTests. In RecipeMenuTests and StationSystemsTests I'll drop the local `Events` and call `StationPanelTests.Events` instead, and in StationPanelTests I'll delete `CommandedAnimator` and call `RecipeMenuTests.MakeAnimator`. A separate shared helper class would be tidier in some ways, but it adds a new type just to hold two members. Having test classes refer to each other is a small wart, and I accept it to keep the change minimal.

Moving from `CommandedAnimator` to `MakeAnimator` has one difference I need to handle. `MakeAnimator` takes the owner GameObject instead of creating it. At the two StationPanelTests call sites I'll pass `new GameObject("Menu")` and `new GameObject("Shop")`. The shop object was previously also named "Menu", so that name changes. I should probably check that nothing in those tests looks objects up by name. The rest of `MakeAnimator`'s body is outside the part I've read, and it likely wires up more than `CommandedAnimator` did. Before relying on it I need to confirm that it adds an Animator to the owner, sets the controller, and returns that Animator. If it does extra setup, that setup has to be harmless for the enabler tests.

`Events` stays a property rather than a cached field, so each access still resolves from the current container. That matters if tests rebuild the container between runs, and by keeping the getter unchanged that behaviour is preserved. Every call site that subscribes or publishes works the same apart from the qualifier: FoodMenuPageTurnedEvent, AnimatorStateEvent, RecipeSelectedEvent, RecipeOrderedEvent, EnablerPreferenceChangedEvent, LoadSceneEvent and CameraVFXEvent.

I also have to check for stray unqualified `Events` references. Once the local property is removed, any missed call will fail to compile, so the compiler will catch these.

No new tests are needed, because this is a refactor of test code. The existing suite is the check. The enabler tests in StationPanelTests should still see the FoodMenu animator maximise and the FridgeShop one stay put. The RecipeMenuTests and StationSystemsTests flows that publish and observe events should behave as before.